The task pane is built in code, and it comes up mostly blank. The expanders for search, matters, tasks, create mail and journalizing have no headings. The tab headers have no icons and no tooltips. The test-connection button and the "show all templates" checkbox have no captions, and the context-menu entries are empty. The matter grids show columns with no headers and no data, and they may add extra generated columns. Every visible label, icon and column should show the localized text and images users expect, so the pane can be used again.

The construction method creates every control in code, but it only instantiates most of them and wires up events. `SearchBoxText` is created with no text. `SearchExpander`, `MatterExpander`, `TasksExpander`, `CreateMailExpander` and `JournalizeMailItemsExpander` get no `Header`. `btnTestConnection` and `cbAllTemplates` get no content, and the four context-menu items are bare `MenuItem`s. The grid columns are plain `DataGridTextColumn`s with no header and no binding. `CreateTabHeader` takes only an `Image`, and nothing ever sets that image's `Source`, so each tab header is an empty horizontal panel, and most of them still receive click handlers.

The grids have a second, less visible problem. `AutoGenerateColumns` is left at its default, so the three hand-made columns probably end up next to columns generated from the item properties. The hand-made columns stay blank because they bind to nothing. I set `AutoGenerateColumns` to false on `SearchResult`, `MyMatters` and `LatestMatters`. Then I give each column a header from the `Language` resources (`MyMatterNo`, `MyMatterDesc`, `MyMatterClientDesc`) and a `Binding` to a property path. The search results and the matter lists use different item shapes. For search I bind to `MatterId`, `MatterName` and `ClientName`. For My and Latest matters I bind to `MatterNo` and `Description`. I still need to check those names against the actual item types, because a wrong path fails silently and the column just stays empty. The client-description columns of My and Latest matters get a header only. I need to check whether those item types expose a client name at all, or whether that column is filled some other way.

For texts, I assign the localized strings from `Cyvanor.Pritenia.Outlook.AddIn.Language.Language` wherever a control needs a label. That covers the expander headers, the search box default text, `RegistrerTime` and `gen_string_documents` for the menus, `main_ErrorMessage42` for the test button, and `ShowAllTemplates` for the checkbox. I use the fully qualified name, as the surrounding code does with `System.Windows.Controls`. That avoids any clash with a local `Language` property on the control.

Tab headers all go through `CreateTabHeader`. I extend that helper so it takes the resource image name and the tooltip text. It loads the bitmap with `PictureHelper().LoadBitmapFromResource` and sets `ToolTip` on the panel. That keeps the icon/tooltip logic in one place. The alternative is setting `Source` and `ToolTip` inline at each of the nine or so call sites, which would copy the same lines everywhere and make it easy to forget one. Each call site then names its icon: "Favorite.png", "TimerSmall.png", "Info.png", "UsersSmall.png", "Blank Folder.png", "Word.png", "TimeRegSmall.png", "Notepad.png" and "Invoice.png". Each also names its tooltip string. I update the doc comment to say the image comes from the resources folder. Because the tooltip sits on the panel and not on the image, it shows whenever the pointer is over any part of the header.

Resource lookup is the main edge case. "Blank Folder.png" contains a space, and each name has to match the embedded resource exactly. I still need to see how `LoadBitmapFromResource` behaves on a miss, whether it returns null or throws. If it throws, a single typo would break building the whole pane rather than leaving one icon missing.

A test should build the control and check several things. Each expander header, button, checkbox and menu item should carry the expected localized string. Each of the three grids should have `AutoGenerateColumns` false and exactly three columns. The columns should have the expected binding paths. Every tab header panel should have a non-null image `Source` and the expected `ToolTip`. Binding a sample item to each grid and reading the cells would also confirm that the property names really match.